When a total-station command cannot be written to the port, the failure callback gets a null sender. Pages that treat a null sender as their own first call then resend instead of giving up. An unsendable command should fail like any other failure, so a page shows one notice and stops rather than resending forever.

Right now, when the write throws, the catch block in BaseProtocolBLL claims the pending request and calls r.OnFail(null). ERR replies and timeouts pass Sender instead. The class comment even documents that null means "couldn't send". The trouble is that pages reserve a null sender to mean "I'm calling this myself for the first time". So a send failure can look like a fresh call and set off the command again. If the port is dead, it fails again the same way, and the loop never ends.

The smallest consistent fix is to pass Sender in the catch. That makes all three failure paths look alike to callers, and null is left only for page-initiated calls. I'll reword the summary comment to match. It's also worth checking the page callbacks, probably LightOn and LightOff, where a failure still calls the protocol again. Those should show a message such as "打开激光失败" and not resend. A test should open a port that doesn't exist, trigger LightOn as a failure, and assert exactly one notice.